The LZMA hex compress/decompress helper uses one static encoder and one static decoder for every call. When several threads compress or decompress at once, for example the websocket message handler and another caller working on draw data at the same time, two calls can drive the same coder object together. This can corrupt the output or throw partway through a decode. Concurrent callers should each get correct results, with the shared encoder and decoder used by only one call at a time, so the helper can be called from any thread without breaking saved or sent data.

Right now the compress path writes the five property bytes and the eight-byte input length into a memory stream. It then calls `_encoder.Code` on the static encoder. The decompress path reads the properties and calls `_decoder.SetDecoderProperties`. It rebuilds `outSize` from eight little-endian bytes, works out the compressed size from what is left in the stream, and calls `_decoder.Code`. Both coders are static fields shared by every caller, and nothing stops two calls from overlapping. An LZMA coder keeps internal state while it codes, so overlapping calls on the same instance can interfere with each other. For the decoder, one thread's `SetDecoderProperties` can even land between another thread's property set and its `Code` call.

I plan to keep the shared instances and serialise their use by locking on each coder object. Making a new coder per call would also work, but it changes the allocation pattern and the file's stated design, which the header comment describes as one shared encoder and decoder. A lock only around the `Code` calls is enough for the encoder. For the decoder, the lock has to cover `SetDecoderProperties` as well as `Code`, so that properties and decoding stay paired. I'll also put the length read inside that lock. Throwing "Can't Read 1" from within the lock is fine because `lock` releases on exceptions. The short-header check for fewer than five property bytes can stay outside the lock, since it only reads the caller's own stream. The hex conversion and the UTF-8 decoding also stay outside. The header comment should say that each coder is used by one call at a time.

A test should run many parallel round-trips of different strings through compress and decompress. Each result must equal its own input, and no exceptions should be thrown. A test should also check that a too-short input still throws before anything is decoded.